The helper that gives a user's channel name is called `UserPath`, but what it returns is a pipe name: the service channel name, a dot, then the user number. It is not a file path. It should be named as a channel, consistent with `ServiceChannel`, so readers of the pipe setup code are not misled.

`ServerOptions.UserPath(user)` returns `ServiceChannel + "." + user`. That is a named-pipe name, not a filesystem path. The server loop in `ServerEngine` goes over users from index 1 up to `rights.Users.Count - 1`. For each one it calls the helper twice: once for the `Serve` key and once for the `NamedPipeServerStream` name. It calls it a third time in the console message announcing the user's channel. Beside `ServiceChannel` and the Russian comments that speak of a "канал", the word "Path" is the odd one out and suggests a disk location. I am renaming the helper to `UserChannel` rather than adding an alias, so there is only one name to keep in sync.

Behaviour does not change. The returned string is identical, so clients that connect to `MilezoServer.N` are unaffected. Every other caller of `UserPath`, probably on the client side, has to be renamed too, or the build breaks. No new test is needed beyond the existing ones still passing. One check is worth pinning down: the channel for user k is still "MilezoServer.k".